Objects in layer 1024 that face a creature sometimes fail to find it. Depending on their rotation, they look at their own cell or at the wrong neighbouring cell. Each such object should reliably check the single grid cell directly in front of it, whatever tiny floating-point error its rotation carries.

In TurnManager, for each object returned by m_grid.AllObjectInLayer(1024), I compute the target cell as the truncated position plus the truncated transform.forward. Forward is a unit vector built from the rotation, and it often carries small float error. When an object faces +x, forward.x can come out as 0.9999999, and casting that to int gives 0. The lookup then lands on the object's own cell, so FindObjects with CreatureMask misses the creature in front. Truncation also cuts toward zero, so positive and negative directions go wrong in the same way.

Rounding the forward components with Mathf.RoundToInt snaps them to -1, 0 or 1 for grid-aligned facings. That is the step I actually want. I'm leaving the position cast as it is, since positions probably sit on whole-number cells already. I should still check that they do. A diagonal facing would round both components to ±1, which may or may not be intended. A test should rotate an object to each of the four cardinal directions, put a creature in the next cell, and assert that it is found.